In the dwarfs calculation game, picking the next sum can hang forever. This happens when every definition that is still unused shares the story of the previous one, or when there are more rounds than definitions. The game should pick a same-story definition only when nothing else is left. Once every definition has been used, all of them should become available again, so that a full game always finishes.

The selection loop in DwarfsCalcGame redraws from _definitionRandom until the pick has a different storyID from _lastDefinition and is not in _usedDefintions. Nothing is ever taken out of _usedDefintions. So if toAsk is larger than the number of definitions, or if only same-story definitions remain, no candidate passes and the loop never ends. My fix works in two steps. First, I clear _usedDefintions as soon as its size reaches the count of definitions. Second, before the loop, I compute whether any unused definition with another story is still left. The story rule then applies only while that is true. The "unused" rule always stays, and because the set is cleared whenever it fills, there is always an unused candidate. I keep the random-rule reset as it is.

The test should make two definitions share a story, set toAsk to 4, and check two things. The first three pictures must alternate stories, with the same-story repeat pushed to the third slot. The game must also be won, which shows the fourth round didn't hang. A fixed seed makes the order deterministic.